The scene-transition code in MiniSceneManager is cluttered with throwaway locals. Each load method, and the startup block that adds the sound scene, builds an IEnumerator named coroutine2 through coroutine5 only to hand it straight to StartCoroutine. The numbered names suggest the values mean something or are reused, but they are not. MessageManager has the same habit, with a temporary GameObject that exists only to fetch a Text component. I want these sites tidied so they read directly, with every scene transition and every message update behaving exactly as it does now.

In MiniSceneManager, the startup code and LoadTunnel, LoadHallway and LoadApartment (the one holding Tunnel may have another name) all end the same way. Each creates an IEnumerator from SetActiveWhenLoaded(SceneManager.GetSceneByName("FungusScene")), stores it in a numbered local, and passes it to StartCoroutine on the next line. Nothing else reads those locals. The numbers, running from 5 down to 2 through the file, only make a reader look for a link between them, and there is none. I will pass the iterator straight to StartCoroutine. The FungusScene lookup happens at the same moment, so the order stays as it is: UnloadAdditiveScenes, the load call, adding to _additiveScenes, then the coroutine. Since StartCoroutine takes an IEnumerator, the overload is unchanged. I'm keeping this a cleanup only. The repeated FungusScene line could become a helper, but that is a separate choice. I'm also not touching the synchronous LoadScene against LoadSceneAsync mix, or the GetSceneByName call that runs right after the async Tunnel load.

In MessageManager the loop finds the child named "MessageText", copies child.gameObject into textObj, and calls GetComponent on it. GetComponent on the transform searches the same GameObject, so calling it on child directly gives the same UnityEngine.UI.Text, and the break still stops the loop at the first match.

No behaviour should change, so the checks are regression checks. The game should start with SoundScene loaded and FungusScene active. Each transition should unload the earlier additive scenes and leave FungusScene as the active scene again. A message update should still write currText into the MessageText child's Text. I'll also make sure the IEnumerator type is still used somewhere, probably by SetActiveWhenLoaded's return type, so the using directive doesn't become a warning.